The furniture placement code in FurniturePlaceDesigner probably does not compile: the sofa-placement raycast loops declare a local `linedWall` whose name likely collides with another variable in the surrounding method. The project needs to build again with placement behaving exactly as before.

Inside two loops, one over the candidate walls and one around `pickedWall`, each hit is turned into a `LinedWalls` by calling `SreachLinedWallByWall(walllines, Hit.transform.gameObject, ...)`. The first loop passes true, true and the second false, false. The result is stored in a local named `linedWall` and used once, as a null check next to `Hit.distance > sofaCastDist`. C# rejects a local that reuses a name already declared in an enclosing scope of the same method. That is probably why these declarations fail. I still need to confirm which other `linedWall` the method holds.

The smallest fix is to rename only these two inner locals to `hitLinedWall`. Renaming the other variable instead would touch more code. Neither loop uses the value beyond the null check, so the rename changes no behaviour. A test should confirm the file builds and that sofa wall picking, meaning the chosen `pickedWall`, `wallObj` and `sofaCastDist`, comes out the same.